The sheet-counting code in this dialog reads the SHEET and EVAL values through an escaped call form, `c.@get(...)`. The prefix is confusing to read and maintain. The calls should use the ordinary form while producing exactly the same page totals.

The counting loop adds to `c4` for each entry `n`. When `c2` holds, it adds that entry's SHEET value, since all parts of one component share a sheet. When `c3` is false, it adds one panel plus SHEET. Otherwise, with EVAL on, it adds EVAL and then SHEET. Every lookup goes through `c.@get(n, key, ref tX)`. The `@` only escapes the member name as an identifier. It does not change which method is called, so it is noise that makes readers wonder whether something special is going on.

I'll write the four calls as plain `c.get(...)` and leave the arithmetic and branching alone. I still need to confirm that the language accepts `get` unescaped as a member access in this position, and that it binds to the same `get` overload taking a ref int. Related files probably get the same treatment. A test should pin the `c4` totals for the three paths (`c2`, not `c3`, and EVAL on) so the values are unchanged.